Generated literal text for double, decimal and float values depends on the current culture, so a machine with a comma decimal separator produces output like "1,5d". Long, ulong, short and ushort also get the wrong type keyword. Output should be culture-independent, with correct C# keywords.

When formatting a value as source text, the double, decimal and float branches concatenate the value with its suffix. That calls ToString under the current culture, so on a German or French machine 1.5 becomes "1,5d", which is not a valid literal. The existing comment on the double branch already notes this. I am switching all three branches to Convert.ToString with CultureInfo.InvariantCulture so the separator is always a dot. That file probably needs a System.Globalization import if it does not already have one. A test should set a comma-decimal culture such as de-DE and check that 1.5 of each type formats with a dot and the right suffix.

The type-name function has a separate problem. It falls through to an IsPrimitive branch that lower-cases the CLR name and strips digits. That branch works for "Int32" to "int", but it turns Int64 and Int16 into "int", and UInt64 and UInt16 into "uint". I am adding explicit checks for long, ulong, short and ushort ahead of that branch. I am not rewriting the generic rule, so the other primitives keep their current behaviour. Tests should confirm that each of these four types now yields its proper keyword.